The metaclass objects for TListColumns and TWorkAreas are built on base classes whose names say nothing, so their class-reference hierarchy is hard to follow. It is also hard to be sure each one reports the right parent class. TListColumns' metaclass should descend from the TCollection metaclass, and TWorkAreas' from the TOwnedCollection metaclass. Each should link its parent to that ancestor's shared metaclass instance, and the TWorkAreas constructor should take the readable collection-item metaclass type. Class-reference code such as ClassParent walks, "is" checks on class types, and virtual construction through a class reference must keep working and stay legible.

Today the nested metaclass `my` stands for TListColumns and `nb` stands for TWorkAreas. Each derives from an ancestor with an unclear generated-looking name, and each copies that ancestor's static member into FClassParent. Each stores its own instance type handle and forces the class constructor of the type it describes. Each also overrides a factory method, __n44d8890f883820620ec58307, that builds the instance. For TWorkAreas the constructor, and the factory, take the item-class argument as TCollectionItem.__n60825413b35711fca7359582 under a TAliasType of TCollectionItemClass. Nothing there tells a reader that `my` sits under TCollection's metaclass or that `nb` sits under TOwnedCollection's.

I want `my` to inherit TCollection.MetaTCollection with FClassParent set to TCollection.MetaTCollection.acm. I want `nb` to inherit TOwnedCollection.MetaTOwnedCollection with FClassParent set to TOwnedCollection.MetaTOwnedCollection.Instance. The two parent members have different names. I need to confirm that each one really is the shared singleton of its metaclass and is initialised before these constructors read it. Otherwise ClassParent comes back null. The item-class parameter becomes TCollectionItem.MetaTCollectionItem, which keeps the TAliasType marker so the Delphi-facing signature still reads as TCollectionItemClass.

The factory methods change from override to virtual. I am not simply keeping override because the new named bases probably declare no virtual method with these exact parameter lists, one taking a TCustomListView owner and the other a MarshalByRefObject owner plus item class. An override would then fail to compile. Declaring them virtual here keeps them creating the right instance and lets subclasses of TListColumns or TWorkAreas override them. I need to check that no base does declare a matching signature, because then this would hide it rather than override it. I also need to find callers that reach these factories through the old base type. Other metaclasses in the namespace probably need the same rework, and the nested `os` under TCustomListView.mw becomes partial so it can be extended alongside.

A test should check that ClassParent of TListColumns' metaclass resolves to TCollection's metaclass instance, and that TWorkAreas' resolves to TOwnedCollection's. It should also check that calling the factory through each metaclass returns a TListColumns or a TWorkAreas with the given owner, and for TWorkAreas, the given item class.